The MQ manager keeps each pending-message queue (BASE and MEM) as a dictionary keyed by msgId plus a list sorted by msgTime. Messages arrive on one thread while a worker loop on another thread sorts, processes and removes them, and nothing coordinates the two. Under load this can corrupt the collections, let a duplicate msgId through, or silently drop a message whose msgId then stays marked as pending, so redeliveries are ignored. Each message should be handled exactly once while pending, and the dictionary and list should always agree, however many messages arrive during processing.

Each queue has two paths. The receiving path checks `dictionaryBASE.ContainsKey(d.msgId)` and, if the key is absent, adds to both the dictionary and `DelegateMQMsgBASEList`. The worker loop rebuilds the list with `OrderBy(o => o.msgTime).ToList()`, passes index 0 to `delegateMQMsgDispose`, then removes the key and the list entry. If the handler throws, the catch skips the removal, so the item is retried. MEM follows the same pattern with `dictionaryMEM` and `DelegateMQMsgMEMList`. The receiving path probably runs on the MQ callback thread, so the two paths overlap.

Neither `Dictionary` nor `List` tolerates a writer running alongside other access. The check-then-add is not atomic, so two deliveries of one msgId can both pass the check. The worst case is the re-sort. It enumerates the old list and then assigns a new list object. A message appended to the old list after the enumeration has finished is lost when the assignment happens, but its key stays in the dictionary. Every redelivery of that msgId is then treated as a duplicate and ignored forever.

I will use one monitor per queue to cover both collections. That monitor has to be the dictionary, not the list, because the list field is reassigned on every pass, so locking on it would let the two threads hold different objects. A concurrent dictionary alone does not help, because the key and the list entry must change together. I will check that `dictionaryBASE` and `dictionaryMEM` are never reassigned. The lock wraps the receive-side check-and-add, the sort-and-assign, and the remove pair. I deliberately leave the call to `delegateMQMsgDispose` outside the lock, so a slow or failing handler does not stall the receiving thread.

Reading index 0 outside the lock should be acceptable. Only the worker reorders or removes entries, and receivers only append, so index 0 stays the same item between the sort and the removal. A message that arrives with an older msgTime during processing is simply placed first on the next pass. The retry-on-exception behaviour stays as it is, and the lock statement releases the lock even when an exception is thrown. Whatever guards against an empty list before index 0 is read also needs a check to confirm it still holds under the lock. Any other code that reads or clears these collections, such as count checks or shutdown cleanup, probably needs the same lock, and I have to look for it.

A test should run several producers that push a mix of distinct and repeated msgIds while the worker drains the queue. It should assert three things: each distinct msgId reaches the handler exactly once while pending, the dictionary and list are both empty at the end, and a msgId that is redelivered after being processed is accepted again.